The missing-parameter health index export always uses the location chosen in the page's store-location selection, even for users who only have access to their own location. Users without Execute permission should get results for their own store location only, so reports stay scoped to what they are entitled to see.

Right now the call to sExamination.PHelathIndexMissingParameterNew always passes storeLocationId as @rStorelocation. The comment says this is the value set by LoadStoreLoaction. Whatever that selection holds goes straight to the procedure, whatever rights the user has. A user without Execute rights can therefore pull the export for another location. The fix belongs at this parameter. When AllowExecute is true I keep storeLocationId. Otherwise I pass SecuritySession.UserProfile.StoreLocationId. I don't want to change LoadStoreLoaction itself, because other parts of the page probably depend on storeLocationId as it stands.

The comment above the call should now say that the location depends on permission. RoundId and RoundGroupId stay as they are. A test should run the export as a non-Execute user with a different location selected and confirm that only the user's own location's data comes back. It should also confirm that an Execute user still gets the selected location, and that an empty result still ends in "No Records Found".